Cached values tied to a subclient, such as whether it is a health-care object store or the start time of a backup job, are looked up without any association to the subclient entity. They should be grouped as subclient data so they can be managed or invalidated with that entity. That keeps stale per-subclient answers from lingering.

Right now IsHealthCareObjectStore and the backup-job start-time lookup call CacheImpl.Get with only a string key built from the subclient id (plus the end time for the job lookup). The cache has no idea these entries belong to a subclient. So anything that clears or refreshes cache data per entity probably cannot reach them, and a subclient change can leave an old flag or start time in place. I'll pass CacheImpl.CacheEntity.SubClient to the Get calls so the reads use the same subclient grouping. Encoding more into the key string wouldn't help, because the cache still would not know which entity the entry belongs to.

The writes that go with these reads, and any other subclient-keyed lookups, need the same entity, or reads and writes will land in different places. I still need to check those in the rest of the file and how CacheImpl handles the entity. A test should store a value under the subclient entity, confirm the read returns it, and confirm that invalidating the subclient entity clears it.